Calls from the .NET background-process layer into the native device library are unreliable. Running a device script or an MM2000 script, and registering the scheduler's success, step and error callbacks, can corrupt the stack or crash, most visibly on 32-bit processes. The native library exports these functions with the C calling convention, but the managed side does not declare them that way. The wanted outcome is that these imports match the native convention, so scripts start and callbacks register reliably on every architecture.

Today the P/Invoke declarations for h2ia_device_run_script, h2ia_device_run_MM2000_script and the three h2ia_scheduler_set_script_*_cb entry points give only the library name and the entry point. The marshaller therefore falls back to its default calling convention, which on Windows is StdCall (Winapi). The native h2ia exports probably use cdecl. On x64 there is a single convention, so the mismatch stays hidden. On x86 the callee and caller disagree about who pops the arguments. That leaves the stack unbalanced after functions like RunMM2000Script, which has several pointer arguments, a string and an out uint. The result is a PInvokeStackImbalance warning, corrupted locals, or a crash.

I plan to add CallingConvention = CallingConvention.Cdecl to exactly these five h2ia imports. The convention belongs on the import, so setting it there per declaration is the narrowest correct fix. I am leaving the h2is_scheduler_* imports that load from SchedulerFilename untouched for now. That library may use a different convention, and I should check its headers before changing them, not assume.

One edge case remains. The callbacks handed in as ScriptSuccess, ScriptStep and ScriptFail are marshalled as function pointers. Their delegate types also need a matching [UnmanagedFunctionPointer(CallingConvention.Cdecl)] attribute if the native side invokes them as cdecl; that is worth checking where those delegates are declared. Those delegates must also stay referenced so they are not garbage-collected. A test should run a script through RunDeviceScript and RunMM2000Script in an x86 process with the step and error callbacks registered. It should confirm that the returned pid is sane, that the callbacks fire, and that no stack-imbalance MDA or crash occurs.